Trip search results misbehave when the server reply can't be parsed, or when a journey refers to a starting or transfer route that the local database doesn't know. The user should see the no-result dialog for a bad reply, and unknown-route journeys should simply be left out instead of breaking the result list.

In the reply-handling code, a parse failure is logged and the method returns false, but nothing tells the user. The "no result" dialog already exists, so showing DIALOG_NO_RESULT in that catch is the natural way to surface it. In the journey loop, when Common.GetRouteFromId returns null for journey.StartingRoute, the code logs the error and keeps going. It then reads startingRoute.Name right away, which would throw. The transfer branch has no null check at all before it uses transferRoute.Name.

Skipping the journey with continue fits better than inventing a placeholder name. A journey tied to an unknown route can't be shown correctly, and the other journeys should still render. I add the same guard and log line for the transfer route. A test should delete one route from the local database, then search both a direct trip and a transfer trip. It should check that the result screen still comes up, with no SearchResult entries and no crash.